The flying-trail base component keeps a "flying" flag and a timer that switches it off, yet it draws nothing, and its header claims the trail shows and then hides. A score bubble also stores a colour it never applies. Strip this unused state so the code says only what it does.

Right now Launch sets IsFlying to true, cancels any pending "Stop" invoke and schedules Stop after the given time, and Stop only sets the flag back to false. Nothing in this class draws, shows or hides anything based on that flag, so the header comment overstates its role. Rather than wiring the flag into some visible behaviour, I drop the property and the Stop method and leave Launch as an empty virtual hook for subclasses. The header then says plainly that nothing is drawn here.

Before removing the flag I still need to search the project for any reader of IsFlying. I also need to check whether a subclass defines its own Stop that the string-based Invoke might have reached. Overrides that call base.Launch keep compiling. Repeated launches used to restart the timer, and now they schedule nothing. In ScoreBubble, Bubbling assigns color to a field that is never read, so I remove that field too. A test should confirm that Launch schedules no invoke and that the project builds.